Two places in the glass-shatter code fetch the local player the same way: a null check on StartOfRound.Instance, then its localPlayerController. One of them also keeps the StartOfRound instance in a local variable just for that. I want a single shared way to get the local player, so future shatter code doesn't copy the null check again. Warning rings, damage and cover checks must behave exactly as they do now, and nothing may throw when StartOfRound is not yet available.

SpawnLocalSequence decides whether to show a warning ring by measuring the local player's distance to the ground point. The landing code decides whether to call DamagePlayer using that distance plus an overhead raycast. Both fetch the player with the same StartOfRound.Instance null-guarded expression. The landing code also stores the instance in `sor` and later reads `collidersAndRoomMaskAndDefault` from it for the raycast mask. This duplication is the only problem. It invites drift, for example one site dropping the null check.

I'll add a private static expression-bodied property that returns the local player, or null, and use it in both places. I won't cache the player in a static field, because StartOfRound.Instance can change between rounds and lobbies and a stored reference could go stale. A property re-evaluates on every access and keeps today's semantics.

The subtle part is the raycast mask. Once `sor` is gone I read StartOfRound.Instance.collidersAndRoomMaskAndDefault directly. That stays null-safe because of the `&&` chain: the raycast runs only after `me != null`, and `me` is non-null only if the instance was non-null when the property was read. The instance changing between those two reads in the same frame is not a realistic concern. The `head` computation already falls back to Vector3.zero when `me` is null, and that stays as it is. Tests should check that the ring appears only within `radius`, that damage is dealt only to a living player inside `Radius` with nothing overhead, and that neither path throws when StartOfRound.Instance is null.